The GPIO service code for the FTDI device has redundant clutter. After a successful write, the tracked state is assigned through a needless byte cast, and the ThumbKing factory declares a null variable and then assigns it on the next line. This noise should go, with behaviour left exactly as it is.

In both write paths, when the FTDI `DeviceHandler.Write` returns `FT_STATUS.FT_OK`, the code stores the value in `GPIO_state` using a `(byte)` cast. The first path already builds `new byte[] { value }` from `value`, so `value` is almost certainly a byte there. I expect the second path, which writes through `ref buffer`, takes the same byte parameter, but I still need to check its signature. If `value` is a byte in both places, the cast does nothing and only makes a reader wonder about narrowing. So I drop it and keep the assignment and the status check as they are. If either parameter turns out to be wider, the compiler will refuse the plain assignment, and that would make me look again.

The factory `GetThumbKingFtdiDeviceInterface` has the same kind of noise: it sets `gPio` to null and then assigns it straight away. I'll combine that into one initialization. Since nothing observable changes, the existing tests should pass without any change.